The Dropbox provider is hard to read and easy to misread. The field holding the Dropbox app secret has a name suggesting it is something else. The progress callback of the background worker that executes changes is named after an unrelated local-file enumerator. Many locals carry placeholder names such as str, flag1, flag2, handler1, val and tobeServerFile. I want these named for what they actually hold, and consistent with the Box provider and the shared constants, so the sync and open-file logic can be reviewed safely. Behaviour must not change.

The Dropbox provider works, but its names often say the wrong thing. The credentials setup assigns the field appBase, which is loaded from DropBoxConstants.DropBoxAppBase, to credentials.ConsumerSecret. So "base" is really the app secret. The constructor subscribes executeChangesBgWorker.ProgressChanged to a method called localFilesBgEnumerator_ProgressChanged. That method forwards e.UserState as an UploadedSignal to the SyncCompleted handler, so it belongs to the execute-changes worker and not to any enumerator. The same mismatch exists in the Box provider, where the ProgressChanged event is wired to a method named localFilesBgEnumerator_DoWork.

OpenFile is the hardest part to follow. It tracks the target in str and uses two booleans, flag1 and flag2, which only the comment explains. flag1 means a fresh download into a new guid folder is needed. flag2 means the new guid must be a synced one, which in practice marks the synced-guid scenario. I'll call them localPath, needsDownload and selected. The Box provider already uses selected for the second idea, and I'm renaming its sdirty to needsDownload as well, so both providers read the same way. Smaller cases get the same treatment. The SyncCompleted add/remove accessors become comparand, current and updated, and the PropertyChanged accessors elsewhere move from value2 to updated. In SynchronizeFile, b_worker is declared, then assigned, and becomes a single worker declaration. In the upload path, val becomes parentPath and tobeServerFile becomes serverFile.

I'm choosing pure renames over restructuring, for example collapsing OpenFile's three scenarios or moving the CAS loop into a helper. The point is to make the current logic reviewable without changing it. A restructure would mix a behaviour risk into what should be a mechanical step. The CAS loops in particular must keep their exact shape. Each pass snapshots the current delegate as comparand, builds updated with Delegate.Combine or Delegate.Remove, and calls CompareExchange. The loop repeats until the value CompareExchange returns equals the snapshot. Renaming handler1 to current and handler2 to comparand must not swap the two roles, or the loop would spin or silently drop a subscriber.

In OpenFile, every assignment and read must move together. That covers the three scenario branches and the fallback when the resolved path has no file. In that fallback, needsDownload is forced true and localPath resets to storagePath if selected, otherwise to the Temp folder. It also covers the guid-generation branch, the folder creation, download and metadata calls, and both Process.Start calls, including the "Open with" argument string. One missed rename is a compile error, which is harmless. A rename that lands on the wrong variable would be a real bug, so I'll read the method top to bottom after the change.

The constant rename reaches beyond this file. DropBoxConstants.DropBoxAppBase becomes DropBoxAppSecret, and any other users of the old name probably need updating too, so I'll search the solution for it. In the Box provider, I'm also renaming m_ChangesCommittedEvent1 to m_AllChangesCommittedEvent. The code sets it only when insertsCount equals itemsInsertedSoFar, so it signals that all items are committed. Every Set and Reset call on it has to move with the rename.

Since nothing should change behaviourally, tests should pin down the existing contract. A progress report from the execute-changes worker must still reach SyncCompleted, with the UploadedSignal as user state. OpenFile must still resolve to Temp plus a new non-synced guid for an unsynced file. For a synced guid whose folder is missing, it must still resolve under storagePath with a freshly generated synced guid. Finally, concurrent subscribe and unsubscribe on SyncCompleted must leave the expected set of handlers.